The game-mode scripts use cryptic field names like m, s1, ss and pers for the once-per-scene ad counter, the hint object hidden at start, and the end-of-game accuracy text. Anyone reading TimeAttackMode and the sibling mode scripts has to trace usage to learn what these mean. They should get descriptive names, with no change in behaviour.

In TimeAttackMode, m is an int that starts at 0. Update checks it so ADManager.GameplayAd fires only once per scene load, even though level_cleared and level_failed stay set on later frames. s1 holds the object tagged p1, which is deactivated in Start when PlayerPrefs "s" is 1. That is the hint panel. I'll rename m to adCount and s1 to hint, and reword the existing comment so it uses the new name. s2 is outside what I'm touching, so it stays as is.

The same pattern repeats in ArcadeMode, DontMissTimer and OnlyTimeAttack. Those scripts also have pers and ss, which become percent and accuracy, and their GUI.Label calls need updating too. I'm using the same names everywhere so the scripts read alike. This is a pure rename of private fields, so the logic doesn't change. It's probably still worth a project-wide search for any other reference to these fields. The check afterwards is that everything compiles, exactly one ad still shows per cleared or failed level, and the hint is still hidden as before.